Exporting a patient's timeline leaves no trace of when it happened. The app should remember, per patient, the date and time of the last export, and report "never" when none has been made. That way the user can tell whether a recent export already exists.

The settings helper today holds only global values such as ExportPromShowed and DeepLinkPatientId, each stored under its property name in SettingsStore. A last-export date is different because it belongs to one patient. A single static property cannot hold it, so I'll use a getter and setter pair that take the patient's Guid and build the key as "LastExportDate_" plus the id. Reading it as a nullable DateTime lets a missing key come back as null, which means never exported, instead of DateTime.MinValue. That relies on SettingsStore.Get returning default for an absent key, which I still need to confirm.

The report view model calls the setter right after it writes the HTML file. It passes the same `now` that goes into the header and the file name, so all three match. Whatever screen shows the date still needs a look. A test should show that one patient's export date never shows up under another patient's id, and that a patient with no export gets null.